The arrow animation only plays properly the first time. After one run, calling ArrowShowTween again with the same rotation count fires the completion callback almost immediately, so the arrows never spin the requested number of times. This breaks any screen that shows the arrows more than once. Each call should play the full number of turns before the callback runs. It should also be possible to find and stop the arrows' rotation and fade tweens by the object they animate, so the animation can be cut short or cleanly restarted.

ArrowShowTween stores the rotation count and the callback, makes both arrow materials transparent, and starts 0.6 s alpha fades after a 3 s delay. ArrowRotate checks whether index has reached rorateCount. If it has, it invokes CompleteCallback. If not, it starts a linear −360° Y turn of the transform. When that turn finishes, the arrows fade out if alpha is exactly 1 or fade in if it is exactly 0. Then index goes up by one and ArrowRotate calls itself again. Nothing ever sets index back to zero, and the existing comment says so. After the first full run, index already equals the old count. A second call with the same or a smaller count reaches the check, finishes at once, and fires the callback.

The cleanest fix is to reset index to zero inside ArrowShowTween, alongside the assignments to rorateCount and CompleteCallback. That makes every call self-contained. I considered resetting index at the point where the callback fires, but then a run stopped part way through would leave a stale value behind. Resetting at the start covers both cases. I'll replace the comment in ArrowRotate with one that describes the reset behaviour.

The second gap is control. All the tweens are created through the generic DOTween.To and DOTween.ToAlpha with getter and setter lambdas, so none of them carries a target. That means nothing can stop them with a kill-by-target call. I'll give each alpha tween its material as target, both the initial delayed fade-ins and the fades started in OnComplete. I'll give the rotation tween the transform as target. Keying them to the objects they actually change is better than a shared id: the rotation and the fades can then be stopped separately, and it matches how the shortcut extension methods would tag them. Whatever code stops or restarts the animation has to kill by those same targets. That call site, probably among the other files changing, still needs a look to confirm it uses the material and the transform.

There are edge cases to keep in mind. If ArrowShowTween is called while an earlier chain is still running, the old OnComplete keeps incrementing the now-reset index. Two chains would then share one counter unless the caller kills the transform's tweens first; tagging the targets is what makes that possible. Killing the rotation tween also ends the recursion, because the next ArrowRotate call lives inside OnComplete. The fade branches still use exact alpha comparisons, which I'm leaving alone here. The turn adds −360 to whatever angle the transform has when the tween is created, so a restart begins from the current orientation.

A test should call ArrowShowTween with some count, let it finish, and check that exactly that many turns ran before the callback fired once. It should then call it again with the same count and check that another full set of turns plays before the callback fires again. A second test should kill tweens by the transform and by each material mid-animation. It should confirm that rotation and fading stop and that the callback never fires.